The terminal session class tracks its print, show and cancel handlers with boolean fields whose names don't say what true means. They are true when the handler is idle and false while it runs, so comments are needed to explain them, and Dispose's wait loop and warning log are hard to read correctly. The header read also uses a bare 16 for the header length, which can drift from the header definition. Please make the flag names state their meaning and tie the header read length to the header's own size. Behaviour must not change.

The class keeps three booleans, printHandler_, showHandler_ and cancelHandler_. Each starts true, is set false when its handler begins, and is set back true when the handler ends. Dispose polls them together with locked_, sleeping 500 ms per try until all three are true and locked_ is false, or until tries reaches maxTries. If it gives up, it logs a warning that includes the three flags. The names describe the handler, not its state. Both Dispose and PrintDialogHandler carry comments explaining that true means idle, which shows the names aren't doing that job themselves.

I'll rename the fields to printHandlerIdle_, showHandlerIdle_ and cancelHandlerIdle_. With those names, the Dispose condition reads directly as "not idle, so keep waiting." I considered flipping the meaning to "busy" flags instead, since the log message already labels its arguments Showing, Printing and Cancelling. That would mean inverting every assignment and the loop condition, and each inversion is a chance to introduce a bug in shutdown code. A pure rename keeps every true and false exactly where it is, so behaviour stays identical.

Every use has to move together: the field declarations and initialisers, the Dispose loop and warning arguments, the set and reset in PrintDialogHandler and CancelDialogHandler, and the show flag. The show flag is set false inside lock(this) in ShowDialog. It is reset to true in ShowDialog's catch block and in the dialog-completion path, where it is cleared alongside currentRequest_ so that later requests and Dispose aren't blocked. Missing any one of these would either fail to compile or, if a stale name still existed somewhere, leave a flag that never resets and make Dispose spin until maxTries. The fields are private, so nothing outside the class should need to change. I'll still search the project for the old names, for example in reflection-based tests.

The header read in BeginReadMessageHeader passes a literal 16 to BeginRead. The length belongs to the header format, so it should come from VTSLinkHeader. I'll use VTSLinkHeader.HeaderSize. I need to check whether the header type already exposes that constant; if not, I'll add it there with the value 16, so the number of bytes read doesn't change. Any parsing code that assumes 16 bytes probably ought to use the same constant, and I'll look for other occurrences of the literal in the read path.

The edge cases are unchanged because the logic is unchanged. A print or cancel handler that throws inside its try is caught and logged, and its flag is still reset afterwards. A ShowDialog that fails resets its flag in the catch. The warning still prints the raw idle values in the same argument order, so anyone reading old logs sees the same kind of values as before.

Tests should pin down that Dispose returns promptly when no handler is running. They should also check that a handler which has started holds Dispose back until it finishes, and that a failing dialog request doesn't leave the show flag stuck. For the header, a test should check that a framed message is read correctly: exactly the header size first, then the body length the header reports.